External objects placed in a shared "Free" area always land at random spots inside that area. Only objects in player areas end up at the area's centre. Some objects, such as a flag marking an objective, need to sit exactly at the centre of their area even when the area is not a player's. The external object description should accept a way to force the object to the area's centre. Placement should honour it: the object ends up at the centre, it is still tracked like any other placed object, and the existing random scatter is unchanged for objects that do not ask for it.

Right now PlaceExternalObjects places each external object according to its area. For a player area, every object goes to the area centre; the test shows the Ro_Civ_Villager units owned by player 3 all at "80 120". For a free area, objects are scattered anywhere inside it. The test checks the BerryBush units fall within a disc of about 23 m around 200,200, since 1% of the map is roughly that size. So the only thing that currently picks centre versus scatter is whether the area is a player area. A free-area object has no way to ask for the centre.

The simplest fit is a boolean on ExternalObject, alongside the existing RotateUnitOrientations. I plan to call it ForceToCenter. Placement would then treat "player area or ForceToCenter" as the condition for centre placement. An alternative is a new area type just for centred spots. That would tie the behaviour to the area rather than the object, and it would make a one-off marker cost a whole area definition. A per-object flag keeps the area shared: berry bushes scatter while a flag in the same free area sits at its centre.

Some edge cases need a look. Whether the flag means anything for "group" objects probably depends on how groupings are placed, so I'll check that path rather than assume. Counts greater than one with the flag would stack objects at one point, which is acceptable and matches what player areas already do. The data loading that builds ExternalObject from map or quest data also needs to read the new field. I'll look for where RotateUnitOrientations is parsed and add it there.

The test should add a free-area "Flag" proto with Count 1 and the flag set. It then asserts four things. First, the object defs now list "villagers", "none", "scattered", "flag" in that order. Second, the Flag unit sits at exactly "200 200", the centre of the free area. Third, the BerryBush scatter check still holds. Fourth, the total unit count rises from 5 to 6, so the forced object is placed once and nothing else shifts.